Tearing down a server connection releases the storage of the server interface's list of forcibly removed groups, even though the teardown routine does not own that list. The routine should release only the connection's own group list, and leave the interface's list to whatever owns it.

The teardown routine unlocks the app, then calls DeleteGroups twice. The first call is on the COPCServer's group array at offset 148. The second is on the CIOPCServer's array of force-removed groups at offset 8. The function just above DisposeServer walks `groups`, enters each group's critical section, deletes it with DeleteGroup(group, 1u), and then calls FreeObjectArray(groups). So both arrays get freed. The one at offset 8 belongs to the interface object and is probably still referenced, or freed again, when that object goes away.

I'll narrow that function to deleting the groups only. The teardown routine will then free the connection's own array at offset 148 explicitly, right after its DeleteGroups call, so the groups are gone before their array is released. The interface array is deleted but left allocated. DeleteGroups may have other callers that rely on the old freeing, which still needs a look.

A test should tear down a connection that holds both kinds of groups. It should check that every group is deleted, that the offset 148 array is freed once, and that the interface's array is not freed here.